The end-to-end build test in the Build test project is still skipped. Its skip reason points at two blockers elsewhere: EntityType.Entity being 8 instead of Root, and a ModelType mismatch between IL/EntityWriteModel and Entity. Both blockers are now being fixed. The test should run again, and it should check more than which stages fire. It should confirm that a library project yields a generated MSBuild project with the expected assembly name and a Release default configuration, and that C# for the project's entities is written to disk. The test suite should also leave no state behind that can break later tests.

LibraryProjectGoesThroughEveryStageToMSBuild is skipped today because of the EntityType and ModelType problems. Those are being fixed alongside this: Entity becomes Root, and the OneToOne-style aliases on DataValueColumnType are removed. So I can drop the Skip. As written, the test only asserts that Build returns false, that CompilingIl ends complete, that BuildingProject begins, and that the single error is a PlatformNotSupportedException, because MSBuild 17 will not run in-process under Mono. That shows the pipeline got as far as MSBuild. It says nothing about what was handed to MSBuild.

To look at the output I'll snapshot the *.tmp files in the system temp directory before building. Afterwards I'll diff against the snapshot and pick the one new file containing the AssemblyName Acme.Shop-Project. That is probably the project text ProjectGenerator writes. I'll assert it sets the default Configuration to Release. Filtering by the AssemblyName content, not just taking "the new tmp file", guards against unrelated temp files other processes create meanwhile. Single still fails loudly if the filter matches nothing or more than one file. I'll also assert that some *.cs file under _root has "Order" in its name, which shows the grammars emitted entity code.

There is a side effect to handle. When MSBuild throws, ProjectGenerator leaves the process's current directory inside the build folder. Dispose then deletes _root while the working directory may still sit inside it, and later tests would resolve relative paths from a deleted folder. I'll capture Directory.GetCurrentDirectory in a field when the test class is constructed and restore it in Dispose before deleting _root. Fixing ProjectGenerator itself would be cleaner, but that is outside this test's scope, so for now the test restores the directory itself.

I'm also making BuildTests partial. A companion file can then add the services tests (entity reload, process validation and IL, rename refactoring) and reuse WriteProject and the container setup without duplicating the fixture.